In frmAddAccessory, the Add and Cancel buttons set the dialog result through a partially qualified name, `Windows.Forms.DialogResult`. This is fragile, because it resolves only if nothing else in scope claims the name `Windows`. Both handlers should refer to the result unambiguously, in line with the other dialog forms, so that callers of ShowDialog keep getting OK or Cancel.

Today btnAdd_Click sets DialogResult to `Windows.Forms.DialogResult.OK` before the retrofit logic runs, and btnCancel_Click sets it to `Windows.Forms.DialogResult.Cancel` before closing the form. Both names depend on `Windows` resolving relative to an imported or enclosing `System`. If a project-level import, a namespace or a member named `Windows` comes into scope, that lookup can break or bind to the wrong thing. The same pattern appears in other dialog forms, such as frmManuallySelectSensor, frmEvSetup and frmConfigureColumns, and in the comparison against the dialog result in uctWaterAssemblyPartSelection.

I fully qualify each use as `System.Windows.Forms.DialogResult`. I could add an Imports line and write the bare `DialogResult.OK` instead, but inside a Form, `DialogResult` also names the form's own property, so that reads ambiguously. The full prefix is the least surprising choice and stays consistent across the forms.

Behaviour should not change: Add still sets OK before calling AddRetrofitPart, and Cancel still closes the form with Cancel. A test should show the dialog, click each button, and assert that ShowDialog returns OK and Cancel respectively.